The shared web view has no way for subclasses to step in before a navigation happens. They cannot cancel a page change, and they have no record of the first page loaded to return to. Ticket shop pages, such as the payment confirmation flow, need both behaviours.

Right now the EvletroWebView constructor only hooks PropertyChanged to OnPropertyChanged and exposes CanNavigateChanged. Nothing observes Navigating. A subclass that wants to refuse certain addresses has to wire its own handler, and it has no shared notion of where the view started. I want one virtual OnNavigating that the base wires to the Navigating event in the constructor. Subclasses then override it and set e.Cancel as needed. The base implementation records the first URL it sees as InitUrl. That captures the initial load without any caller setting it.

InitUrl stays settable, so a caller that knows the starting page can set it up front, and the null check then leaves it alone. An override that skips the base call loses that capture, and the doc comment should make that clear. A test should check that InitUrl equals the first navigated URL and does not change on later navigations. It should also check that a preset InitUrl is not overwritten.